Writing a debug trace message can throw when the trace file path has no directory component, such as a bare file name. It can also throw when the directory can't be created. Tracing should never crash the caller. A bad or relative trace path should just mean the message is quietly not written, or is written to the current directory.

Right now the trace routine takes m_szDebugTraceFile, gets its directory with Path.GetDirectoryName, and calls Directory.CreateDirectory if that directory doesn't exist. All of this runs before the try block. If the path is a bare file name, GetDirectoryName returns an empty string, and passing that to CreateDirectory throws. A null result, or a failure such as a permissions problem or an invalid path, also escapes the routine. The try block exists only to protect the File.Open and write, which its comment says "might fail on a permissions issue". So the directory step should get the same protection.

I'll move the directory handling inside the existing try, so any failure there goes through the same handling as a failed open. I'll also skip CreateDirectory when the directory string is null or empty. A bare file name then simply opens in the current directory instead of failing. A test should cover three cases: a bare file name is appended to without any exception, a nested missing directory is created, and an uncreatable directory doesn't throw out of the trace call.